Across the codebase, values are cast to types they already have, such as a list cast to List, null cast to a parameter type, or this cast to an interface it implements. These casts add noise and make the code harder to read. They should be removed while behaviour stays the same.

In this settings file, the default extension list is built as an ArrayList and passed through an explicit (List) cast when it is stored under EXTENSION_CLASSES. The opened-project paths are handled the same way when stored under OPENED_PROJECT_FILES. ArrayList already satisfies List, so the cast adds nothing. I drop both casts and leave the surrounding puts, such as CONFIRM_EXIT and USER_LANGUAGE, as they are. The same cleanup goes on in the other files: null arguments, upcasts of this to a listener, and casts to JComponent or Collection.

The one edge case I need to check is overload resolution. For a call like put, or a constructor that takes null arguments, removing a cast could pick a different overload or make the call ambiguous. So I will probably look at the put signatures before removing the casts. There is no new behaviour to test. A clean build, plus a check that the stored defaults and the saved project files still come back as lists, should be enough.